The onboarding view model exposes its list of info page view models twice: once as a public read-only property and once through a getter method that returns the same list. That duplication is confusing, and it lets the page bind to or poke at the list directly. I want the list to be reachable only through the existing getter, with the rest of the class behaving exactly as it does today.

Right now `InfoViewModels` is a public auto-property with an initializer that resolves five onboarding info view models from `IoCContainer`. `GetInfoViewModels()` just returns that property, and `NextCommand` reads `InfoViewModels.Count` to decide whether the carousel is on its last item. That gives two public ways to reach one list. The property is the leakier of the two because it looks like a bindable member.

I'll move the initializer into a private readonly field, `infoViewModels`, near `carouselPosition`. `GetInfoViewModels()` then returns the field and `NextCommand` compares `CarouselPosition` against `infoViewModels.Count - 1`. I'm not switching to a read-only collection type, because callers of `GetInfoViewModels()` expect a `List<OnboardingInfoViewModel>` and I don't want to change their signature. The resolution timing stays the same: a field initializer, like the auto-property initializer before it, runs when the instance is constructed, so each instance still resolves its own five view models in the same order.

The risk is anything that still uses the old name. That includes a XAML binding such as `ItemsSource="{Binding InfoViewModels}"`, which would fail silently at runtime rather than at compile time. I need to search the XAML and code-behind for `InfoViewModels` and point any hits at `GetInfoViewModels()` or set the items from code. A test should check that `GetInfoViewModels()` returns five items in the expected order. It should also check that `NextCommand` increments `CarouselPosition` below the last index and pushes `TermsPage` when it is on the last one.